Test runs that include the cabinet's tests configure HydraLogger twice per process: once by the test helper and again when the cabinet starts. The logger carries a special path just to tolerate that second configure. The log should be configured exactly once per process, as in production, and the logger should no longer need to allow reconfiguration.

Today `TestSupport.LogFolder` lazily creates a folder and calls `HydraLogger.configure` on it. The cabinet test startup then points `UNITY_DATA_DIR` at that same folder. When CabinetMain starts, it configures the log under the data folder a second time. `HydraLogger.configure` survives this only because of its `isConfigured` guard: a second call moves the files but keeps the circular pool and its single flusher thread. That guard exists only for tests. I want `configure` to rebuild the pool and start the flusher unconditionally, so a second call would leave two flushers running. That means the tests themselves must guarantee a single configure.

Suppressing the cabinet's configure in tests would diverge from production, so I let the cabinet's start be the run's one configure. The cabinet startup gives `UNITY_DATA_DIR` a fresh folder. If `LoggerFactory.logDirectory` is already set, it throws `InvalidOperationException`, because that means some other test touched the log before the cabinet's tests ran. `LogFolder` stops caching its own path. It configures with a new folder only when `logDirectory` is null, and otherwise returns `LoggerFactory.logDirectory`. The approach relies on the cabinet's tests running first, and whether the runner's ordering guarantees that still needs a look. A test should pin down that, after the cabinet starts, `LogFolder` equals the cabinet's log directory and no second configure happens.